Stock group codes break once heading IDs pass 1000: the highest existing code under such a heading comes back as if there were none, so new detail groups get wrong, repeating codes. Listing details when a company has no headings also fails instead of returning nothing. Both must work as IDs keep growing.

SonGrupKodu returns MAX(KODU) for one parent, but it also filters PARENTID < 1000. That was meant to keep out parent 1000, which holds the sales-panel categories. But it also blanks out every real heading whose ID is 1000 or more, and heading IDs grow past that soon. I could move the bound higher, but that only delays the same failure. So I exclude exactly parent 1000 with PARENTID <> 1000. Under 1000 the result stays the same as for an empty set, which is what the doc comment should now say. The category code path has its own lookup, so this should not touch it, though I still want to confirm that.

Further down, strParentId is built as a comma list with the trailing comma trimmed. When no headings exist, the string is empty and the query ends up with an IN () list, which Oracle rejects. I set it to "NULL" so the IN list matches no row, and the same guard goes into the report-id filter elsewhere. A test should add a heading whose ID is past 1000, then check that detail codes under it keep counting up.